Spawned enemies need two behaviours covered. An enemy spawned in chase mode should head straight for the player, not wander or sit idle. An enemy spawned with a skull marker should show that marker while it is alive and lose it the moment it dies. Nothing today guards either behaviour, so a regression in spawning, chase AI or marker cleanup could slip through unnoticed.

SpawnerUtils.SpawnEnemy takes a position, an enemy id and an EnemyMode. Judging by the marked spawn, it probably also takes flags, one of which attaches a skull as a child of the enemy. The existing tests in EnemyJobsTests set up a level with Level() and Zombies(), then drive frames with FrameLoop. I want one more fact in the same style. It loads the Zombie prefab and gives it an Animator, a NavMeshAgent with speed 6, AIAttackHandler, ChaseAIAction and AIController, so the chase path has something to act on. It then spawns one chaser at +15 on x in EnemyMode.Chase, and one marked zombie at -20 in EnemyMode.Normal with the flags true and false.

After 150 frames, the chaser should be within 2 units of the player. The marked zombie should not have moved, which also shows that Normal mode does not chase. It should have exactly one child, the skull. Killing it through HealthHandler.kill() and stepping one frame should leave it with zero children, so the cleanup has to happen within that frame. Comparing exact positions for the stationary enemy is fine because nothing should touch its transform. The chaser bound is loose on purpose, since it allows for stopping distance and frame timing. This is a test-only change.